The in-game score UI script is hard to read and maintain. Fields such as scoreText, scoreFeedBack and the pooled ScoreFeedBack entries are wrapped in redundant upcasts, (Graphic), (TMP_Text) and (Component), just to reach members they already expose. Locals carry meaningless names like obj, item and vector. I want the file cleaned up so it reads like hand-written Unity code, with no change at all to gameplay behaviour. The same cleanup is happening across the other UI scripts, and this file should match them so future edits to score pop-ups and the count-up animation are less error-prone.

Right now InGameUIScore reaches simple members through explicit base-type casts. It reads and sets the score color through ((Graphic)scoreText).color. It sets text through ((TMP_Text)scoreText).text. It reaches gameObject on the feedback prefab and on pool entries through ((Component)...).gameObject. Because of the color and text access, scoreText is probably a TextMeshPro text component that already exposes both members. scoreFeedBack and the pool entries are MonoBehaviours, so gameObject is directly available. The casts add nothing but visual noise. On top of that, the locals obj, item and vector say nothing about what they hold.

Since members resolve the same way through the base type, I can drop every cast and call the members directly. For text, color and gameObject, the compiled calls should be the same: same property, same object. The one thing to keep in mind is that if some derived type hid one of these members with new, dropping the cast would change which member binds. For TextMeshPro's text and color, and for Component.gameObject, I don't expect any hiding. A quick look at the declared field types is still worth doing to confirm each one.

For names, I'll describe what each local is. The instantiated prefab in the pool setup loop becomes feedBackGameObject. The ScoreFeedBackObject built in both score-adding paths becomes feedBackObject. The viewport point in WorldToCanvasPosition becomes viewportPosition. The pool entry picked in UpdateComboMultiplier and in the feedback coroutine becomes pooledFeedBack. I reuse the same names in parallel spots so the two score paths and the two pool-scan loops look alike. Each rename stays inside its block, so nothing collides with a field or parameter.

I deliberately don't restructure anything while I'm here. The pool-scan loop is duplicated in UpdateComboMultiplier and the coroutine, and pulling it into a helper is tempting. But that changes code shape, and this pass should be purely cosmetic so it's trivially reviewable. Likewise, the magic values stay exactly as they are:
- the pool size of 50
- the 1f/0.25f and 1.25f/0.5f feedback parameters
- the "+" and "x" prefixes
- the 0.5f canvas centering

The alpha-preserving color copy for multiplayer also stays the same. The player color takes the current text alpha before being assigned back.

The cleanup isn't local to this file. OverClockUI, InGameUIManager and FinishedGameUI get the same treatment:
- Graphic and Component casts dropped.
- ((Behaviour)this).enabled and ((MonoBehaviour)this).StartCoroutine reduced to plain enabled and StartCoroutine.
- Locals like num, num2, value2 and bossUI2 renamed.
- In OverClockUI, the per-instance material copy stays intact, and OnDestroy still destroys overClockGauge.material.

I'll keep the naming style consistent across these files.

There's no behaviour to test newly. What matters is that the project compiles and that in play nothing differs:
- The score count-up still lerps through MathUtilities.LerpLong and lands on nextScore.
- Score pop-ups spawn from the pool at the player's canvas position.
- Combo multiplier pop-ups appear at the given world point.
- In multiplayer, the score text takes the player color while keeping its alpha.

A quick manual run of single and multiplayer with a combo and a bonus should cover it.